The GUI manager script carries several bits of clutter that make it harder to read than it needs to be. There is a temporary copy of the value in the currentUI setter, casts to int on a value that is probably already an int, a flag declared false and then set true on the next line, and a missile cooldown check spread over throwaway variables. I'd like these tidied so the code states its intent directly. Screen switching, plane paging, input handling and missile timing should behave exactly as they do now.

Right now the currentUI setter copies value into newUI and then uses only that copy, both to compare with _currentGUI and to assign it. In Start and in the canScroll branch of Update, page is set from (int)jetSelected. jetSelected is filled from PlayerPrefs.GetInt, so the cast is probably redundant. I still need to check that the field is declared as an int, because if it is a float the cast has to stay. Update declares canCheckInput false and sets it to true on the very next line. The missile touch branch stores Time.time in time1, works out a difference and compares that with 0.7f.

None of these are bugs. They are just noise. I'll use value directly in the setter, drop both casts, declare canCheckInput as true in one statement, and write the cooldown as Time.time - lastMissileFireTime > 0.7f. I'm not pulling the 0.7 into a named constant or moving the cooldown into EnemyManager. That would change structure beyond the cleanup, and the threshold may be tuned elsewhere. The comments about the one-shot flags and the 0-to-2 page mapping still hold, so they stay.

What has to stay fixed is behaviour. Assigning the current screen must still return early so the one-shot flags are not consumed. page must get the same value from the saved plane index. The missile must fire only when strictly more than 0.7 seconds have passed since lastMissileFireTime. A quick play-through is a good check: select each plane, swipe between pages, tap the missile button rapidly, and pause and resume. Apart from that, the code compiling is the main proof that the cast removal is sound.